The partial DatasetParameterContainer class no longer builds. Several of its files each declare the same public fields, such as LocalUserLevel, BatchProfile_ActInstance, STD_SWOptionActiveOverview_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1. Each field must be declared exactly once, and every name the dependency lists refer to must still resolve.

DatasetParameterContainer is a partial class split across many files. Several of those files declare their own copy of the fields their attributes depend on. This file declares LocalUserLevel, BatchProfile_ActInstance, BATCHP_BatchInputSelector_5, STD_SWOptionActiveOverview_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1, and other partial files declare the same names. C# does not allow the same member to be declared twice in one class, so those duplicates are what break the build. The fix is to keep one declaration per field and drop the rest. Here, BatchProfile_ActInstance and BATCHP_BatchInputSelector_5 stay declared in a sibling file. I keep BATCHP_BatchStages_5 in this file, because the sibling drops its copy.

The danger is removing every copy of a field. DependencyAttribute lists name fields by plain strings, such as "$.Parameters.BatchProfile_ActInstance" and "STD_SWOptionActiveOverview_1". The compiler cannot check those strings, so a missing field would quietly detach the dependency. I still need to confirm which file ends up holding LocalUserLevel, STD_SWOptionActiveOverview_1 and the SU factor fields. A test should check that the project compiles and that each field named in a dependency or refresh list exists exactly once on the container, for example by reflection.